When serialized XML is cleaned up before sending, the xsd/xsi namespace declarations are stripped. Under Mono the pair is written even on documents that carry an xsi:schemaLocation attribute. Stripping the xsi declaration there leaves an undeclared prefix and a broken request. The xsi declaration must survive whenever an xsi: attribute is present.

Right now the cleanup removes the combined xmlns:xsd plus xmlns:xsi string first, then the lone xmlns:xsd declaration. That order matters: doing the lone xsd first would break the pair match and leave xsi behind. The problem is that the pair is removed unconditionally. Mono emits both declarations even when the document uses an xsi: attribute such as schemaLocation. Dropping xmlns:xsi then leaves the xsi prefix unbound, so the document is no longer well-formed for the provider.

I keep the existing order and only change what the pair is replaced with. If the string contains " xsi:", it becomes just the xmlns:xsi declaration. Otherwise it becomes empty, as before. The check is a plain substring test, which is crude but matches how these attributes are written. A test should pin down both cases: a document with xsi:schemaLocation keeps a bound xsi declaration, and a plain document loses both declarations.